When the app connects the page to the control hub and no server is listening at that address, the page can still be told it is connected. It should hear of a connection only after one has actually been made, so the UI never reports a live hub that does not exist.

I suspect ConnectControlHub signals the page callback once it has tried to start the hub, without waiting for the start to succeed, so a refused connection looks the same as a working one. I still need to check how ControlHub reports a failed start, whether by a faulted task or an exception, and make sure the callback fires only on success. A failure should be caught rather than allowed to escape from the bridge. I am not going to add a failure flag to the callback, because the page treats it as meaning "connected". If the page ever needs to hear about failures, that belongs in a separate notice.

The test should build a ScriptManager with a no-op navigation handler. It should point ConnectControlHub at 127.0.0.1 on a port from StandInFixture.FreePort, where nothing is listening, and pass a PageCallback. It then asserts that Called is not set within five seconds. Wrapping the bridge in using disposes it even while a connection attempt is still pending.